The shield test for the test room breaks whenever the shield or energy numbers are retuned, even if the ship still behaves correctly. It looks for exact values such as "gauge 0.67", "no-hit 7.78 s" or "GaugeE fill 0.50" in the output. At the same time it misses things that matter: whether the status texts come in the right order, whether the energy gauge charges, drains while the option is out and refills when parked, and whether each stage of the fall shows its own shield item. I want the test to check the shield's behaviour rather than particular numbers.

Today the test runs the shield.txt script through Run.Play and checks the output with Assert.Contains against whole fragments: "gauge 0.94, cyan x0.9, no-hit 0 s, Item_Shields, GaugeS fill 0.94, GaugeE fill 0.50, ship (1.5, 0)", then 0.67 green, 0.70 charging, 0.17 red, and the broken line at 0.00 with "no-hit 7.78 s". It also checks that each status text appears somewhere, then looks at GM._shieldGauge and the GaugeS image's fillAmount at the end. Every one of those figures depends on tuning constants and frame timing. A small change to the recovery rate or the ship's position fails the test even though the rules still hold. The status texts are only checked for being present, so swapping "SHIELD BROKEN" and "SYSTEM DOWN", or having the recovery come before _Fukki, would still pass.

My plan is to treat each "shield: gauge" output line as one sample, one per show, and parse out the numbers I need. A small local helper runs a regex with a capture group on a given line. On top of that sit readers for the gauge, the GaugeS fill, the GaugeE fill and the colour scale factor after "x". I parse with CultureInfo.InvariantCulture so a machine with a comma decimal separator doesn't break it. For the scale I match "[a-z]+ x" so the colour name can change freely. For the item name I capture "s, (Item_Shields\d?)". That fits both "no-hit 0 s, Item_Shields" and the "7.78 s, Item_Shields5" form, because the no-hit field always ends in " s".

I considered keeping the exact strings and adding tolerances. That still fixes the numbers in place and says nothing about intent. Relations say what the rules are. On every line GaugeS equals the gauge. The turret contact leaves the gauge no lower. Each rock hit lowers it, and inside the window it charges back up. The scale factor shrinks as the gauge falls. The five stages at indices 0, 2, 4, 5 and 6 name five distinct shield items. After the break, line 7 carries the damage effect and line 8 is still OUT without it, because _AnimationEnd hid it. Line 9 is back in play but still BROKEN. Line 10 is recovered with a positive gauge, and line 11 is full at exactly 1. The energy gauge has grown by line 6, falls between lines 11 and 12 while the option is out, and rises again by line 13. These checks replace the final checks on GM._shieldGauge and GaugeS.

For the status texts I add an index helper built on IndexOf. It asserts the text is present and reports which one is missing, so a missing text fails clearly instead of comparing -1. Then I check the order: BROKEN before SYSTEM DOWN, the SystemInfoSE sound before PLAYER OUT, the hit-point text before the playerVoiceList7 voice, and both RECOVERED and ONLINE after that voice. "option deployed" also has to appear.

The fixed indices depend on exactly 14 shows, so I assert that count first. A changed script then fails with a count mismatch rather than an index error. I still need to confirm that shield.txt really produces those 14 shows, in that order, with the option deployed and then parked near the end. If it doesn't, the script has to be extended to match.

I keep two final checks on live state: GM._playerDeath is false and no damageHitEffect object is found. Splitting on '\n' with Contains means any '\r' stays at the end of a line, where it doesn't affect these matches.